The bridge chase script is hard to follow because its local names say nothing: the scissors routine takes its bridge piece as `c`, the run target in the cutscene is `tg`, the particle copy is `cb`, and loops use `i2` and a duplicated `time2`. Anyone maintaining the cut/game-over logic has to decode these before reasoning about it. I want the locals and the parameter renamed to say what they hold, and the doc comment updated to match. Gameplay, timing and the order of checks must stay exactly as they are.

The scissors coroutine `LowerScissors(int c, float time = 100)` duplicates `snipperBase`, places it 300 above bridge piece `c`, and lerps it down 600 units over `time`. The first frame its Y passes `bridgePos[c].Y` it checks the hero. If the hero is still west of the piece while no event is running and the chase has not ended, it stops the music, starts the game over and stops every coroutine in `fall`. Otherwise it snaps left-behind followers to the cut edge. Either way, unless it has already jumped out, it then shakes the camera, hides the bridge part and fires a duplicated particle burst. The logic is sound. The trouble is that `c`, `i2`, `cb` and `time2` hide what each value means. In the cutscene above, `tg` is the same kind of problem.

The fix is renaming only. The parameter becomes `piece`, and that name carries into the summary comment so the doc matches the signature. The particle copy becomes `burst`, and the cutscene target becomes `runEnd`, which also reads better in the comment that says the run ends exactly at that point at ratio 1. The two inner loops can take `k`. The outer loop already owns `i`, so reusing it is not an option, and `k` is short and free.

`time2` is only ever set equal to `time` in the for-loop initialiser. Nothing in the body changes either one, so I can drop it and compare against and divide by `time` directly. That is the only change that is more than a rename, and it is worth checking that it really is equal. Both values are read-only inside the loop, so `i <= time` and `i / time` give the same results as before.

I thought about pulling the game-over branch or the follower snapping into helper methods, since that would help readability more. But the game-over branch does `yield break` out of the coroutine and reads a lot of shared state (`started`, `end`, `fall`, `Main.inEvent`). Moving them out would change how control flows, not just what things are called. I'll keep this to names so it is easy to check line by line.

A few edge cases must stay exactly as they are. The early exit when `piece >= bridgeParts.Length` stays. The guard `piece > 0 && !started && !end` still lets piece 0 go through during the opening cutscene. The `Main.inEvent == null` check still keeps the opening cut from causing a game over. The touch test stays strictly greater-than on Y, and the hero test stays strictly less-than on X. The cutscene loop still runs while `timer <= time + 1`.

The parameter name does not matter to callers of `LowerScissors`, since it is positional. I'll still grep for any named-argument use of `c:`. If one exists it would need updating, though there probably isn't one. Nothing else should need to change. For testing, there is no logic to pin down apart from behaviour staying the same. A playthrough should show the opening cut with no game over, the later cuts dropping on time, followers snapping forward, and the hero standing west of a cut still triggering game over and stopping the other cuts.